The HTML-colour helper that turns a hex string into a colour also accepts an eight-digit form with alpha. We only need plain "#rrggbb" parsing. Cut it back to that, so the helper stays minimal and its comment states only what it supports.

Right now ColorTranslator_FromHtml trims the leading '#'. If the remaining hex is at least 8 characters, it reads an alpha byte at offset 6 with _HexByte; otherwise it uses 1f. It then builds the Color from the three channel bytes plus that alpha. The only wanted form is "#rrggbb", so the length check and the extra alpha argument are surplus. I'll pass just the three channels to the Color constructor. Unity's three-argument Color gives full alpha, so six-digit input behaves exactly as before.

The one behavioural edge is an eight-digit string: its last two digits would now be silently ignored and the colour would come out opaque. Before doing this I still need to search the callers and any colour data for eight-digit values. The summary comment should drop the "#rrggbbaa" mention. A test should pin that "#rrggbb" yields the expected channels with alpha 1.